After three failed logins, the next click on the login button freezes the whole login window for five minutes. It cannot be moved, repainted or closed, and that looks like a hang. The limit should stay: further attempts are refused for five minutes. But a refused click should answer at once with the usual toast, start no login, and leave the form responsive.

Right now, once `loginCount` reaches 3, the click handler shows the "请五分钟后再次登录" toast and then calls `Thread.Sleep` for five minutes on the UI thread. Only after that does it reset the count and return. The window is dead for the whole wait. I'd rather record when logins are allowed again in a `loginAllowedTime` field. When the count hits 3, I set that field five minutes ahead and reset the count. Every click before that moment shows the toast and returns. Because the count is reset, three more attempts become possible once the window passes. I considered a timer that re-enables the button, but a timestamp check needs no extra state to clean up. Nearby, `myBbackgroundWorker_DoWork` reads the text boxes from the worker thread. I'll pass tenant, user and password as the worker argument instead. The empty catch should also set `dlResult` to `NoResult`, so a thrown login doesn't leave a stale result behind.

The test needs to cover several things. Three wrong-password clicks should raise exactly three `LoginFailure` events. The fourth and fifth clicks should return quickly and start no login. The button text should stay "登录", and probably exactly one toast child should remain, since each click closes the previous toast. The form should also stay open.